DatasetParameterContainer is a partial class, and several of its files each declare the same fields, such as STD_LockingState_1, Tag, the target-mode fields and the up/download dataset string. The duplicates stop the device model from building. Each member should be declared once, and every string-based dependency must still find its field.

Each partial file of DatasetParameterContainer carries its own copy of the data-object fields it uses: STD_LockingState_1, Tag, AIPA_TargetMode_1/5/6, DIPA_TargetMode_2, DOPA_TargetMode_2, LocalUserLevel, the SU_User* factors and offsets, and the static _String_UpDownloadDatasetParameter. C# treats all partial parts as one type, so a member declared in more than one part is a duplicate definition. My plan is to strip these per-file copies and leave a single declaration of each member. I still need to check where that one declaration lives.

I don't want to rename fields or fold them into differently named ones. DependencyAttribute lists name fields such as "STD_LockingState_1" and "AIPA_TargetMode_5" by plain string, and the compiler doesn't check those strings. The names must therefore stay exactly as they are. The up/download string also has to stay one shared instance, because dataset members are matched by that value. Some fields, such as DOPA_TargetMode_3, stay where they are. A test should confirm that the project builds, that each member name occurs once on the type, and, through reflection, that every DependencyAttribute name resolves to an existing field.